Unscheduling a delayed callback right after scheduling it has no effect: the callback still fires after its delay. Calling UnscheduleInSecondsOnMainThread should reliably cancel any callback scheduled before the call, even one scheduled in the same frame.

Today UnscheduleInSecondsOnMainThread walks m_DelayedCallbacks at once and removes the first entry whose callback matches. Scheduling with a delay is probably deferred to the next update on the main thread. So a callback scheduled just before the unschedule is not in m_DelayedCallbacks yet. The search finds nothing, the callback is added a frame later, and it runs after its delay.

I'll defer the removal the same way, through ScheduleOnceNextUpdateOnMainThread. The unschedule is then queued behind the schedule. That relies on the once-next-update work running in queue order and before the delayed callbacks are checked, which I need to confirm. I could instead make unschedule also search whatever pending queue the schedule path uses, but that ties unschedule to the internals of scheduling. Queuing it behind the schedule keeps the two in order. The loop breaks right after Remove, so modifying the list while iterating stays harmless. The test should schedule a callback with a short delay, unschedule it at once, run frames until a longer task completes, and assert the callback never ran.